The evaluator builds the sorted tangible-character key for a grammar-file job in one place and then rebuilds the same value with an identical inline expression when mapping hits back to jobs. Both places must always agree, or hits stop matching their groups. Make the grouping key and the mapping comparison come from a single definition so they cannot drift apart, with no change in behaviour.

Today the evaluator computes sortedTangibleChars while grouping jobs. If gfm.TangibleChars is null or empty it uses an empty string; otherwise it concatenates the characters ordered with OrderBy, so "b-a" and "ab-" give the same key. Later, inside the hit-mapping loop, the same expression is written out again inline and compared with kvp.Key.Item2 to decide whether a grammar-file mapping belongs to the current group. Those two copies are the whole contract. If anyone changes one, for example by trimming, deduplicating, or treating null differently, the other no longer matches. The result is quiet misses, with hits never mapped, rather than an error.

I'll pull the expression into one private static helper and call it from both places. A shared helper is enough here. Storing the sorted value on the mapping object would reach beyond this evaluator. The null-versus-empty handling has to stay exactly as it is, with both giving "", and the ordinal character ordering from OrderBy must not change. A test should check that differently ordered tangible-character sets, plus null and empty, produce the same key, and that their hits still map to the right group.